In FrameCharSlot, the locals holding the slot's screen position, whether the skill buttons are usable, and the HP rate all have generic names like num and flag. Worse, num is used for an int position in one place and a float HP rate in another. Readers have to trace each use to learn what the value means. The names should say what they hold, and the position, collider and gauge behavior must stay exactly the same.

Right now the slot's x position comes from an int num. It is set to 4 minus the unit's index in the friendly list and turned into x as num*310-620, with y fixed at -320. Later, a bool flag starts true and goes false when unit.buffVal[14] is positive. The skill button colliders change only when flag differs from enabled_skill. Then a float num takes GetHPRate() and updates the gauge only when it differs from rateHP. The two unrelated nums and the vague flag are what make this hard to follow. The same pattern shows up elsewhere in the UI code, so I'm using the same type-prefixed naming here: nPos, bEnableSkill, fRate.

Renaming is the right scope. I could pull the position math or the buff check into helpers, but that changes structure in a file I only want to make readable. A rename keeps every expression, comparison and side effect as it is. The comments stay valid, including the one about index 0 giving x 620 and a missing unit giving index -1 and x 930.

The risk is a missed reference, or two same-named locals in one method, which won't compile. The two nums live in separate blocks, so the rename removes any confusion between them. Behavior doesn't change, so I don't need a new test. A quick check that slots still land at the same x, that colliders toggle only when buff slot 14 changes, and that the HP gauge still updates would confirm nothing was dropped.